The ribbon tests report every visible add-in form after a click, including forms that an earlier test left open. A test can therefore pass or fail depending on what ran before it. Each test should see only the forms its own click opened, and other tests need a way to tidy up open forms.

Today `OpenedForms` in RibbonTests does everything in one `OnUi` call. It clicks the ribbon, then walks `Application.OpenForms`, records the name of each visible form and closes it. Any form still visible from an earlier test, for example one left open by a `FormLoad` in AnalysisTests, ends up in the result. The ribbon click is then blamed for it, or credited with it. The fix is to close visible forms first, then click, then collect and close what is visible. That means the enumerate-and-close loop runs twice, so it belongs on `ExcelFixture` as a shared `CloseForms` that runs on the UI thread and returns the names. Other test classes can then use it for cleanup.

With the loop gone, RibbonTests no longer needs `System.Windows.Forms`, though ExcelFixture probably still imports it and should be checked. Invisible forms are skipped and not closed, as before. A test should pin down that a form left open before the click does not show up in the returned names.